The upload path builds its request body with a type alias called LuaContent that actually points to System.Net.Http.StringContent. The name suggests Lua-specific content when the body is plain JSON text. The code should say plainly what it sends, so readers aren't misled when they trace the server request.

At the top of the file there is a using-alias that maps LuaContent onto System.Net.Http.StringContent. The one place I find that uses it is the PUT request. There it wraps the raw record text as UTF-8 with an "application/json" media type and sends it through Server.PutAsync. Nothing about that body involves Lua, so the alias name is unclear and sends anyone reading the request logic down the wrong path. The comment right above it already says the body is the record text labelled as JSON, and that the hash in the URL is computed over that same text.

I'll delete the alias and construct StringContent directly. Keeping the alias under a better name would add nothing over the real type. Behaviour is unchanged: same type, same encoding, same media type. Before building, I still need to check that System.Net.Http is imported or otherwise resolvable in this file, and search for any other references to LuaContent. A test, if any, should only confirm that the PUT body and content type stay identical.